When the double-score (fire) phase ends, the energy drops to zero, but the energy bar on screen does not follow it down. It stays at or near full, so players see energy they no longer have. The bar should run back down to empty.

When the fire ends, the reset branch sets curScore to 0, clears isDownScrolling and removes the fire effect. It never sets isChangedScore, so the per-frame bar refresh is probably never started for the drop. Even when the refresh does run, its stop condition is fillAmount + ZMyth.Eps >= process. That only describes a fill rising toward its target. If the fill sits above the target, the condition is true on the first frame, and isChangedScore is cleared before the bar moves. So I need to do two things. In the reset branch I set isChangedScore, so the refresh starts. I also make the stop test symmetric: it stops only when the absolute difference between fillAmount and process is within ZMyth.Eps. I keep that tolerance, so the refresh still ends once the fill has caught up from either side.

One edge case still needs a look. The code that moves fillAmount toward process should actually converge downward, not only upward. If it only steps up, the new stop test would never be met. A test should finish a double-score phase and check that getEnergyProcess is 0. It should then wait a few seconds and assert that processBar.fillAmount has come well down toward empty, not stayed at full.